The key handling in the combo box input control compares raw numbers, such as 120 for the default "open form" shortcut and 13 for Enter. Readers have to know the codes by heart, and a comment is needed to explain them. The control should say which keys it means by name, with no change in behaviour.

In NewCombBoxInput the default shortcut field showformkeyvalue is set to 120, and the constructor carries a comment explaining that this is F9. Combox_KeyDown checks e.KeyValue == 13 to treat Enter as Tab. The behaviour is right, but the numbers are opaque. I will write the default as (int)Keys.F9 so it stays an int and keeps its value. That keeps it comparable with ShowFormKeyValue, and the comment can simply say F9 is the default. For Enter I will test e.KeyCode == Keys.Enter rather than casting Keys.Enter to an int against KeyValue. KeyCode with the enum is the idiomatic form, and for Enter it matches KeyValue 13.

The same pattern of magic numbers for Enter, Down, Delete and Backspace appears in sibling controls. I am cleaning those up in the same way so the library reads consistently. A test should check that F9 still opens the form by default and that Enter still moves focus to the next control.